The generated view code for the DataSynchOnLane Index page imports the `tms_webapp` and `tms_webapp.Areas.Configuration.Models` namespaces. The project's types now live under the RalleLor.TMS namespaces, so these imports no longer resolve and break the build. The view should compile cleanly again.

The generated Razor class for Areas/Configuration/Views/DataSynchOnLane/Index.cshtml carries two using directives under `#line 4` and `#line 5`, for `tms_webapp` and `tms_webapp.Areas.Configuration.Models`. The code now uses RalleLor.TMS.* namespaces, so these old names probably resolve to nothing. Each one would then be a compile error. Stale `tms_webapp` imports are being cleared from the generated _ViewImports code, the ModulesPage CreatePage code and another Index page, so this file should match them.

I will remove the two directives. The `#line` and `#nullable` markers stay, so the line mapping back to the .cshtml file does not change. Remapping them to RalleLor namespaces is another option, but I still need to check whether anything in the view body uses types from those namespaces. The SHA1 checksum attribute is tied to the .cshtml source, so the Index.cshtml file itself, with lines 4 and 5, still needs a look. The check afterwards is that the project builds and the page renders.